After the first free chest the crafting training does not run as it should. Once the chest's dialog has taken the player to the map and back, the garage should open the tuning tree and its hints should lead to the first upgrade, its bolt slot and the resource window's create button. Crafting the bolt from the chest's metal and silver should finish the training, unlock crafting and log no error. The garage tests should also reflect that an upgrade's parts are required: no install button without them, and installing consumes them.

Today `FirstBoss_2` only calls its base constructor. Nothing in it adds `training_FirstCrafting` once the free chest is done, so the crafting training probably never appears at the point the design intends. The training has its own problems too. When the craft finishes it calls `Complite` at once, and `Remove` then closes the resource window while that window is still counting the craft. That is a likely source of the error in the log. `Remove` also calls `currentResoutceWindow.Remove()` and `garageEnv.PopEscapeAction()` without checking for null. If the quest is removed before its tree and window exist, for example on a restart or when another profile loads, it fails there.

The timing of when `FirstBoss_2` adds the training is the delicate part. The chest's dialog closes as `FirstFreeChest.ChestOpened` binds it, and it sends the player to the map. If the crafting training were added while the garage still sits under that dialog, it would push its tuning tree immediately and draw it off screen behind the map. So `FirstBoss_2` subscribes to `Manager.onEnvironmentStateChanged` in `Init` and unsubscribes in `Remove`. It adds the training when an environment that is not `OwnerGarage` becomes active and `CheckCreateAllowed` permits it. The training then pushes its tree once the garage is back. Adding it directly on the chest quest's completion looks simpler, but it runs into exactly that ordering problem. For the close-while-counting issue, I defer `Complite` with `LanteTra.Application.ExecuteAfterUpdate` instead of reordering the window's own logic. The training's hints probably also need to reach a nested button. For that, the `Element` name indexer gains '/'-separated paths that descend one child per name.

Upgrade availability has changed as well. The intake (1) and the exhaust (2) are now open from the start, and the camshaft (3) is linked to the exhaust. The training test that installed upgrade 1 only to unlock 2 therefore drops that call.

The first-upgrade tests should state what the bottom bar actually does. Once the silver is added I let a few frames pass. The install button must not exist yet, because the parts are missing. I then add the parts and wait again so the bar can rebuild before I tap. After installing, the car has the upgrade, silver is back to 100, and each needed resource count is zero. The parts are consumed, not just checked. The not-enough-silver test also gets a frame wait after the parts are added, so that the button it taps is the rebuilt one.

The new test follows the real path. It pays what the free chest pays towards a bolt: 3500 silver and 3 metal. It adds `training_FirstFreeChest`, pushes `MapViewNew`, completes the chest quest, waits until the map is current, and pops back. It then expects the `MenuTuningTree` with a `TuningIcon`. It taps the first icon and the first `ResourceSlot`. It checks that an `InfoWindow` hint is parented to the create button, which proves the hints lead there.

For the tap itself, I redirect `Console.Error` into a writer and assert that the output contains no "Error". That catches the window being closed mid-count. Finally the test pins the outcome: `training_FirstCrafting` is completed, `craftingAvailable` is set, and the bolt count has gone up by exactly one. I restore stderr before asserting so a failure does not swallow later output.